In the fiscal reprint confirmation, the flag that records whether a document has already been printed on the fiscal printer has a cryptic two-letter name, `ju`. A matching opaque flag exists in the purchase-document printout code. Please give these locals descriptive names so readers can follow the reprint warning logic without decoding abbreviations. Behaviour must not change.

In the reprint path of `DrukFiskalny`, a local `ju` is true when the row has a `zafiskalizowany` column and its value equals 2. It does two jobs. It appends the warning that printing again records the sale in fiscal memory a second time, and it is passed as the last argument to `Ui.Pytanie`, which the comment says probably changes the question's default. The name hides that meaning, and this is exactly where a misread could cause a double fiscal entry. I'll rename it to `juzWydrukowany` ("already printed") and update both uses. The condition stays exactly as it is, including the column-existence check that treats older data as not yet printed. The `ZakupyRepo` printout has the same problem with `dt_`, which really means "group lines by index and price", so it becomes `grupuj` along with its one use in the ternary.

This is a pure local rename, so nothing outside these methods needs to change. A rename could easily leave a stale reference, so I'll make sure the build finds none. Existing tests for the reprint prompt and the grouped printout should pass unchanged. If the tests don't already cover it, the cases worth pinning are a missing `zafiskalizowany` column, a value of 2, and any other value.